There is no test for this case: a retail client is posted with an address, then posted again with the same address plus a new phone. The saved phone should point at the address record that already exists, not at nothing and not at a duplicate. This link is easy to break when the address is matched to an existing row instead of being inserted. I want an API-level test that runs both posts and checks in the database that the phone's address id equals the stored address's id. Contact codes should not depend on the SQL Server sequences.

The existing tests in ClientesVarejoTests mostly check status codes and that some endpoints reach SQL Server. None of them follow an update across two requests and then look at the rows the second request writes. The case I care about is the second post for the same codigoCliente. It carries the address from the first post plus a new phone. The phone is new, but its address is not, so the save path has to find the already-stored endereco and copy its IdEndereco onto the ContatoTelefone. If that lookup is wrong, the phone ends up with an empty or mismatched address id, and status codes alone would never show it.

Contact codes come from ISequenceRepository, which probably reads SQL Server sequences. Those may not exist or may not be usable in the test database. So I override just that service with factory.WithWebHostBuilder and ConfigureTestServices, registering a small private SequenciaContador. It returns increasing numbers from a static counter starting at 9000, using Interlocked.Increment. The field is static because the repository is registered as scoped and every request gets a new instance, so the numbers must keep climbing across both posts. Interlocked covers tests running at the same time. I prefer this to seeding sequences in the database, because it keeps the test independent of schema setup.

Both posts use the same cnpjCpf "SQ01" and code "SQ-01", so the second post is an update of the first client, not a new one. The address object is shared so that every field matches. I still need to check that a codigoCliente or cpf isn't already used by other tests in the class fixture, since they share one factory.

For the assertions, I create a scope from the derived factory's Services and resolve TeltaRenContext. I find the contact by CpfCgc, then compare the IdEndereco of its single ContatoEndereco with that of its single ContatoTelefone. Using Single also checks that the second post did not insert a duplicate address row. The test needs usings for the repository abstraction, the EF context, TestHost and DependencyInjection.